The control box link sometimes has a heartbeat and a receipt command talking on the serial line at once. This garbles the exchange or makes a command fail. A heartbeat can fire right as a command starts, and both go ahead. Also, a command that waits for a pending heartbeat can block that heartbeat from ever finishing, which hangs the client. Only one exchange should use the line at a time. Heartbeats that collide with a command should be retried later, and waiting for a heartbeat must never freeze the client.

Today the heartbeat handler sets sendingHeartbeat and sendReciveInProgress without checking whether an exchange is already running. SendCommand spins with DoEvents while sendReciveInProgress is true and only then goes on. So the check and the claim are two separate steps. A heartbeat tick and a command can both see the flag clear and both start an exchange. On the command side I need one atomic test-and-set. I'll put it in a small helper guarded by its own claimLock, separate from threadLock, so it never interacts with whatever threadLock already protects. SendCommand then loops until it wins the claim, not until the flag merely looks clear. The heartbeat handler tries the claim once. If it loses, it restarts heartbeatTimer and returns, so the heartbeat runs on a later tick and does not block the UI thread. The later assignments of sendReciveInProgress become redundant but harmless. Whether anything else in SendCommand sets or clears the flag still needs a look, so that the claim and the release stay paired.

The second problem is in WaitForHartbeat. It polls sendingHeartbeat with Thread.Sleep while holding threadLock. If the heartbeat's completion path needs threadLock to clear its flag, that is probably a deadlock. Replacing the sleep with Monitor.Wait on threadLock with a 100 ms timeout keeps the same polling rhythm and releases the lock during each wait. Nothing pulses the monitor, so this is purely a timed wait. I'll update the doc comment to match.

Tests should pin down three things. A heartbeat and a command never both hold the line. A skipped heartbeat restarts its timer. WaitForHartbeat returns once the heartbeat clears its flag, and does not hang.